The two conversion helpers on DragonKeys that move positions between Unity's Vector3 and Core.Vec are named with single letters, V and U. At call sites like the glide step, the flyby exit calculation or dragon creation, nobody can tell which direction a call converts without looking it up. That matters most for the narrowing direction, which drops doubles to floats and can lose precision. I want both helpers to have names that say what they return, and every caller across the mod updated to match. Behaviour must not change at all.

Right now DragonKeys exposes two one-liners. V takes a Vector3 and builds a Core.Vec from its x, y and z. U takes a Core.Vec and builds a Vector3 by casting X, Y and Z to float. This file calls them everywhere the server-side flight logic touches positions. The visit check turns the dragon position, the anchor and the stored exit into Vec. Glide turns the position, the anchor, the offender's position and the stored Start and Exit into Vec, and turns the exit and the moved position back into Vector3. Creation computes the yaw toward lookAt. The flyby and revenge spawners convert StartPoint results back into Vector3. Calls such as U(FlightPlan.Exit(V(...)...)) nest both directions in one expression, and there the letters carry no meaning. The doc comment even has to explain that "U narrows double to float", which tells me the name alone is not enough.

I will rename V to ToVec and U to ToVector3. Each name is the type it returns, which matches the usual To-prefix convention and reads naturally inside nested calls. I considered extension methods on Vector3 and Vec, or implicit conversion operators. An implicit operator would hide the float narrowing that the comment warns about, and that is the opposite of what I want. Extension methods would change every call's shape and would need a static class that Core.Vec's conversion can reach. A plain rename keeps the methods static, internal and one-liners, and it is the smallest change that fixes readability.

Every caller has to move at the same time, because I am not keeping the old names as aliases. In this file that covers the Vec setup before the RaftRules.ShouldSpeak check and the goal computation in Glide. It also covers the phase-1 branch where a flyby that has passed its anchor gets its Exit stored, the final SetPosition, and the yaw in Create. The anchor and spawn in the flyby spawner, its initial Exit, and the revenge spawner's StartPoint and Create call change too. Outside this file, the AI patch does the same station, exit and target conversions. DragonKeys itself uses both helpers in the leave logic around FlightPlan.Flee, and those calls need updating along with the doc comment, which should name ToVector3. After renaming I should search the project for any remaining "DragonKeys.V(" or "DragonKeys.U(" and for bare V( or U( inside DragonKeys, since the compiler will reject any I miss anyway.

There are no new edge cases, because the bodies stay identical. ToVec widens float to double losslessly. ToVector3 still narrows with the same casts, so round trips lose exactly the precision they lose today. The zdo.GetVec3 fallbacks to the current position, the order in which phase and exit are written, and the rule that a leaving dragon keeps its first exit all stay the same. I have to be careful not to touch argument order in the nested Exit calls while retyping them.

If there are tests that call V or U directly, probably in a Core-side test project or through InternalsVisibleTo, they need the new names. The build will point out any I miss, so that still needs a look.

Tests should pin down that ToVec copies components exactly. They should check that ToVector3 of ToVec returns the original Vector3 unchanged, and that ToVector3 of a Vec with values float cannot represent gives the float-cast components, so the narrowing stays documented. A flyby phase-1 exit should come out the same before and after, though with identical bodies that is mainly a compile-level guarantee.